Several console commands misbehave, and the console tests currently pin down the wrong behaviour. A move answer that is not a number throws a FormatException, and the console then has to be cleared by hand. "physics off" and "fizzx off" add physics instead of removing it. After "play", a leftover message may appear. Freezing an object that has no Rigidbody is not clearly reported. I want these commands to fail with a readable message and end their step cleanly, and the off commands to remove the Rigidbody. The tests should check that behaviour rather than the crash.

Right now the console test for a taken rename name expects "move y" answered with "up" to leave "Exception: FormatException:" in the output. It then presses Backspace twice before the next "move y" works. That test documents a crash as if it were the intended behaviour. PHYSICS_OFF currently runs the same steps as PHYSICS_ON: it adds a Rigidbody and a convex MeshCollider when they are missing. FUNCTION_FIZZX calls PHYSICS_ON for every object, so both "off" commands do the opposite of their names. The object-name fallback in CORE_CONSOLE runs whenever the tier stayed at 1 and LAST_MESSAGE is empty. So a bare command like "play" that gives no feedback probably still gets looked up as an object name.

The fixes go in the other files. PHYSICS_OFF destroys the Rigidbody and leaves the colliders, and FUNCTION_FIZZX calls it. CORE_CONSOLE gains a commandFailed gate on the fallback, and I still need to check where each handler clears that flag. The hint line keeps a handler's prompt instead of being overwritten by SHOW_INTELLISENSE. The number parsing in the move handlers should report "MOVE FAILED: NOT A NUMBER!" instead of throwing. The freeze path should report "CANT FREEZE OBJECT: NO OBJECT RIGIDBODY DETECTED!". I need to confirm those two handlers produce exactly that text through CORE_DEBUG, because the tests compare against LAST_MESSAGE verbatim.

For the tests, I am replacing the exception assertion with a LAST_MESSAGE check. I am also dropping the two Backspace presses, since a failed parse should end the step by itself, and renaming the test to say so. The position must still read 0 after the bad answer, and "move y" with "2" must then move it to 2. In the relocate test, "9", "9", "nine" must fail before the valid "1", "2", "3" succeeds, so a failed relocate does not leave the console stuck. In the tier-1 test, "attach to" with "red", "is switch", "can rotate" and then "freeze" checks the no-Rigidbody message. It also checks that no "Exception" appears in the output.

For physics, "build cube … physics on" gives cube1 a Rigidbody. "physics off" entered twice should then leave it without one. The second call is an edge case: it finds no Rigidbody and should only give feedback, not throw or add one back. After "play", LAST_MESSAGE should be empty, which guards the fallback gate. "fizzx off" should leave pivot without a Rigidbody. I am not asserting that colliders survive, though the new summary says they stay. A later test could pin that down.